The laser trap's beam does nothing when the player walks into it. The laser beam script lives on the trap's root, but it never seems to react to contacts with the beam's collider. Walking through the beam should register a hit, as the game intends.

The scene builder creates a LaserBeam object with LaserBeamScript on it and a child called Beam that holds the box collider. Today the `Body(…, false, true)` call goes on that Beam child, so the Rigidbody sits on the child. In Unity, trigger and collision messages go to the collider's own object and to the object of its attached Rigidbody. With the body on the child, both are the child. The script on the parent probably never gets OnTrigger calls, which would explain why the beam has no effect.

I'll move the body to the LaserBeam root. The Beam collider then becomes part of the root's compound body, and its contacts are reported to LaserBeamScript as well. The collider itself, its size and the laserbeamcollider reference stay on the child. I could move the script onto Beam or add a relay component instead, but the script also collects the root's lights and particle systems, so changing where the body sits is the smallest fix. I read the `false, true` arguments as probably meaning no gravity and kinematic. That should keep the root from falling or being pushed. It's worth confirming that no other code expects a Rigidbody on Beam. A test should spawn a trap, move the player into the beam, and check that the script reacts, for example that the player's health goes down.